The capture tests for invoices, quotes, orders, credit notes and CBB invoices open the Factura and FacturaCBB windows directly, handing them an action code. Users never start a capture that way. They click the links on the main CFDi_Principal window. If those links pass the wrong action, or open the wrong window, the tests still pass. The tests should start each capture from the main window's link the way a user does, so the wiring between the main window and the capture forms is covered too. This includes the CBB station case.

Right now the `Capturar` helper takes an `accion` integer and an optional `cbb` flag. After clearing the default instances of `Factura` and `FacturaCBB`, it calls `formas.FacturaCBB.nueva()` or `formas.Factura.nueva(accion)` itself. The callers pass 1 for an invoice, 2 for a quote, 3 for an order and 4 for a credit note, and the CBB test passes `True` for the flag. The `Dialogos` hook, the `guion` script and the 60-second timer that closes every open form all wrap that direct call.

Because of this, each test has already made the decision a user leaves to the main window: which form to open and which action to give it. The handlers behind the main window's links never run, so a mix-up there goes unnoticed. One link could pass the wrong number, or the CBB/CFDI choice could open the wrong form. I want the helper to click the real link on `CFDi_Principal` and let the application do the rest. The links are 35 for the invoice, 59 for the quote, 60 for the order and 61 for the credit note. The existing `Clic` helper already fires a form's event handler by name, so `Clic(formas.CFDi_Principal, "LinkLabel" & enlace & "_LinkClicked")` does the job. I'll record the four link numbers in a doc comment on `Capturar`, because bare numbers like 35 or 61 mean nothing at the call sites.

One option is to keep the `accion` parameter and map 1–4 to link numbers inside the helper, keeping the `cbb` flag for the CBB test. I'd rather pass the link number straight through and drop the flag. The point of the change is that the main window, not the test, picks between `Factura` and `FacturaCBB`. A flag in the helper would hide the very decision I want tested. The CBB test now calls `Capturar(35)`, the same link as a normal invoice. It sets the station up as a CBB station before the capture, using `licenciaActual.Modo = "CBB"` alongside the `cfd_tipo` and branch settings it already makes. It still expects "GENERACION DE CBB" in the dialogs, so if the main window opened the wrong form, the test would fail.

The call sites change with it: 1 becomes 35 in the invoice test and in the failing-RFC test, 4 becomes 61 for the credit note, and `Capturar(1, True)` becomes `Capturar(35)`. The quote/order loop swaps its anonymous type's `accion` field for `enlace`, with 59 and 60. I'll also line up the trailing comments on the `lineas` and `temporal` fields with the one on `guion` while I'm there.

A few things need care. `formas.CFDi_Principal` is a default instance, so touching it probably creates and loads the main window. If its load does anything heavy, the timer and `Dialogos` still cover it. Those stay inside the same `Try`/`Finally`, and the forms are still reset beforehand. Whether the link handlers show the capture form modally, and whether `guion` still runs through `Contestar` the same way, still needs a check against the main window's code. The invoice and CBB tests both use link 35, so the only thing separating them is the station's mode. If that mode persists between tests, it could leak into the others, so I should check how each test resets it.

The assertions mostly stay as they are, and they now pin down the routing. Link 35 has to produce a stamped CFDI. Links 59 and 60 have to produce the COT and PED series with their seals and totals. Link 61 has to produce an NC "egreso" with a UUID. Link 35 on a CBB station has to run the CBB generation with both line items stored. A bad RFC started from link 35 still has to leave `facturas` empty.